The rosary scheme part model exposes its part type through a property named like a method, `GetRosarySchemePartType`, even though it is a settable property. That misleads readers and clutters every caller that checks whether the prayer is in the intro, mysteries or outro. I want the property to carry a plain noun name, with all callers updated, and no change in behaviour.

Today the model holds the part type in a backing field, `type`. It exposes it through `GetRosarySchemePartType`, which has both a getter and a setter and is marked `[JsonIgnore]`. `ResolvePrayers` assigns to it, which reads oddly with the "Get" prefix. The name is the only problem. The logic is sound, so I am renaming it to `RosarySchemePartType` rather than splitting it into a getter method plus a separate setter. A split would churn callers and add nothing. Keeping the setter as is lets `ResolvePrayers` stay the same apart from the name.

The property is `[JsonIgnore]`, so serialized data does not depend on the name. The callers need updating alongside the model. In the view, `OnBeadChanged` branches on intro, mysteries and outro. In the view model, `IsIntroActive`, the two local `partType` reads, `CanGoToPreviousPrayer` and `CanGoToNextPrayer` all use it. Other files probably reference it too, and the compiler will flag any I miss. No test needs new behaviour. Existing navigation tests should still pass, confirming the branches pick the same part type.